Prepay-customer checks across the business logic refer to the prepayment card type under many inconsistent names (PrepayCard, Prepay, PrepaymentCardType, prepay, and others). The recharge-VAT closing check should recognise prepayment customers through the one unified prepayment card type. That keeps it consistent and keeps it firing for those customers.

CheckNoPrepayRechargeVatPresent blocks closing a transaction when three things hold. The customer is a prepay card holder, UsePrepayCountrySpecialRules is on, and the shop has no PrepayRechargeVatID. In that case it shows the "No vat found for shop prepay Recharge Vat" error and returns false. Today it identifies the customer through DbCustomer.Types.PrepayCard. Elsewhere the same concept is spelled Prepay, PrepaymentCardType, or lowercase prepay. The card types are being consolidated so that prepayment customers are identified by a single Prepayment member, and Credit and Identification become PascalCase. So this comparison has to move to DbCustomer.Types.Prepayment, or it will no longer compile once the old name is removed.

The condition otherwise stays exactly as it is. Only the enum member changes, and the null check, the rule flag, the 0L comparison and the message are untouched. Sibling comparisons in the printing, suspension, VAT and display code need the same renaming. A test should pin down two cases. With a Prepayment customer, special rules on and PrepayRechargeVatID zero, the check returns false. With a non-prepayment customer, it returns true.